When two objects added to the expression evaluator's environment both expose the same name, the most recently added one currently wins. A recipe setpoint row adds the setpoint and then its parameter, so `Value` resolves to the parameter's default instead of the setpoint. The first-added object should win. Names held by only one object must still resolve.

Today's behaviour is pinned by `EvaluatesAgainstTheLastAddedObjectFirst`. It adds a `Reading` and then an expando loop item carrying `Name`. It expects `Name` to come from the loop item ("Tank 2"), and after `RemoveEnvironmentFunctions` it expects the fallback to be "Tank 1". So the evaluator probably walks its environment objects from the most recent backwards. For a setpoint row, that means the parameter's `Value` shadows the setpoint's `Value`, which is the wrong number. I want the lookup to go in insertion order. I won't make callers add objects in reverse, because that is fragile. Every place that builds a setpoint environment would have to know about the ordering rule.

Reversing the order has a cost. Any caller that relied on a later object shadowing an earlier one, like the loop-item pattern in the old test, will now see the earlier object's member. Those call sites still need a look, probably in report or loop code. The old test contradicts the new rule, so I replace it. The new test uses a `Setpoint` whose `Value` is 64 and a `Parameter` whose `Value` is 60 and whose `Name` is "Mash temperature". Evaluating `Name + ": " + Value` must give "Mash temperature: 64". That one assertion checks both that the first-added object wins a shared name and that a name only the second object holds is still found.